Several gameplay scripts, including the player bot AI, no longer line up with the project's current enums. They refer to enum values by names or enum types that probably no longer exist, such as the golden-disc holding state, disc movement states, obstacle disguise types, bot seat actions and actor states, so the build breaks. Please bring these references in line with the enums as they are defined now. Each one should map to the value with the same meaning, so bot targeting, golden-disc weighting, hide-and-seek target picking, dash and teleport permission checks, and disc-in-flight counting behave as intended.

In the player AI, several comparisons use enum members under names that probably no longer resolve. The golden-disc checks compare HasGoldenDisc against Player.HoldingGoldenDisc.IsNotHolding. The disc counter treats Projectile.Movement.StartedThrow or Returning as "coming". The hide-and-seek target fill compares obstacle.disguiseType against InteractiveObstacle.ObstacleTypes.None. The persona gate is asked about BotSeatActions.UseAbility in the rescue path and BotSeatActions.CoreAction in the Dash override. The other scripts touched alongside this one have the same problem with actor states and disc movement, so this looks like a batch of stale references left behind after the enums were reshaped.

This cannot be a blind rename. Each reference has to land on the member that means the same thing. Not holding the golden disc becomes Player.HoldingGoldenDisc.No. A disc in its outward flight becomes Projectile.Movement.Throwing, which matches what the Switch and online bootstrap code use for a thrown disc. The disguise comparison has to use the enum that disguiseType is actually typed as, Player.DisguiseType, with None as the "not a hiding spot" value. For the persona gate, the Dash override plainly wants BotSeatActions.Dash. The block near the rescue check builds a BotSeatGateState and asks whether an action is allowed. From the surrounding rescue and hesitation logic I take it to be the teleport decision, so it should ask about BotSeatActions.Teleport, but I want to re-read that method before committing to it.

One tempting shortcut is to add the old names back to the enums as aliases. That would compile, but it leaves two names per value and hides which call sites were wrong. It would also do nothing for the disguise case, where the enum type itself is different. Fixing the call sites keeps one vocabulary across the codebase.

The gate actions need the most care. If the Dash override quietly asked about a broad action, a persona that forbids dashing but allows something else would still dash, and the reverse as well. Matching the gate to the specific action keeps persona restrictions meaningful. For the disc count, the condition must still include Returning, so that only discs in flight toward or away from the player are counted, and dropped or held discs are not. The golden-disc conditions are written as negations ("not No" means holding, in either holding variant). I need to keep those negations so that a player holding any kind of golden disc still counts as a carrier.

Beyond this file, the rest of the project has the same kind of drift. The alert bar, charger and enemy AI, level boundary line and online bootstrap references move to Actor.ActorState.Alive. The warm-up freeze code checks Dead where it previously checked Inactive. The melee feedback enum members are renamed as well. I still need to search the project for any remaining uses of the old member names, since more files are affected than the ones I am editing here.

A test should first confirm the project compiles. Beyond that, it should pin down behaviour. A bot whose persona disallows Dash must not dash. In golden-disc matches, the game-type modifier drops to 0.5 when the bot is not holding the disc. Hide-and-seek targets exclude obstacles whose disguise type is None. The disc counter counts discs in Throwing and Returning but ignores other movement states.